When no loading screen exists yet, calling Loading.Create with a target scene and delay hands back a loader that ignores both arguments. Every caller has to set them again by hand, or the transition goes nowhere. Create should honour the scene and delay it is given.

At present Create logs, and if there is no current instance it instantiates the Loading2 prefab, names it "[Loading]" and returns its Loading component without touching nextScene or delay. A doc comment warns callers that they must set both themselves. That makes the signature misleading, because the parameters are accepted and then dropped. Any caller that trusts it, for example a start button heading to ChooseScene, probably ends up with a loader that has no target. I'll assign nextScene and delay on the fresh component before returning it, and drop the now-false comment. I won't push the burden onto call sites.

The else branch, which returns an existing current, stays as it is. It still ignores the arguments, and I'll need to look at whether that matters for callers. A test should check that a first Create call loads the requested scene after the given delay.